When the app is fully connected, the toolbar still shows the sync icon, as if a sync were always in progress. Once connected, the toolbar should show no status icon. The sync icon should appear only while authenticating, so users can tell when the app is actually busy.

GetAlertImage maps ClientConnectionState to a toolbar icon. A null state and the failure states, ShuttingDown among them, return alert.png. Authenticating and Connected both fall through to sync.png, and anything else returns null. Because Connected is the normal steady state, the sync icon never goes away during ordinary use. The simplest fix is to drop Connected from the sync case so it reaches the default branch and clears the icon. I also need to update the summary comment so it says that only Authenticating shows sync.png. I'm not adding a separate "connected" icon, because an empty toolbar is the clearest signal that nothing is wrong.

Tests that waited for "toolbar  sync.png" after a resume or a server restart now have nothing to wait for. The icon can appear and disappear too quickly to catch, or never show on screen at all. Those tests need another way to detect reconnection, such as the server log reporting the session ack or the "Online for" notice. After that, a short wait and a refresh should show that no toolbar icon remains. It is also worth checking that a fresh sign-in shows no toolbar entry.